The pressure-switch status field on the switcher RS-232 status object is misspelled "Plas" rather than "Plus", next to its counterpart "Minus". This is confusing and easy to mistype. Callers should read the state by the correct name, and the parsed bits and change notifications should behave exactly as they do now.

The static Status class keeps Master, ModeSect, Plas, Minus and Sections. The parsing routine reads bit 2 of Param into a local also called Plas. When that value or Minus differs from the stored state, it writes both back and raises ChangePressure. The logic is correct and only the name is wrong: it pairs with Minus, so it should read Plus. I'll rename the field and the local together so the comparison and assignment stay paired. Bit 2 keeps its meaning and ChangePressure still fires under the same condition.

Because Status.Plus is public, every reader has to be updated. The UI timer handler that copies it into AppState.PanelPressed is one, and the test assertion that checks it is false after ProcessMsn28_01 is another. I'll keep the handler name OnSwicherPlasTick for now, since it may be wired up by name somewhere else and that still needs a look. The existing test already covers the behaviour under the old name.